The printable calendar has several faults. In week view, the previous and next arrows always jump to the same fixed date in 2008, and the range text can show the wrong days. Events without a subject should read "(No subject)" in week and month views. A month printout should list the month's events whichever day was selected.

Both week-view captions, for ScheduleWeekView1 and ScheduleWeekView2, are built from a format string with onClkD(2008,4,11) hard-coded into both anchors. The range text formats StartUtc and EndUtc as they are, with no time-zone conversion. I plan to take the range from the control itself: FirstDate through FirstDate.AddDays(6). That keeps it in line with the day headers and the FirstDayOfWeek setting, which converting StartUtc would not reliably do. The arrows will page from VisibleDate by minus and plus seven days, written with a {n:yyyy,M,d} format under InvariantCulture. DateTime arithmetic then handles month and year boundaries.

The subject fallback and the month range belong elsewhere, probably in the event text rendering and in how the month query range is derived. I still need to check both. The tests should pin down a few things for March 13, 2024. The week caption should read "March 11 - March 17" with onClkD(2024,3,6) and onClkD(2024,3,20). The subjectless 15:00 event should appear as "(No subject)" in both views. Requesting the month with dy=1 should still show the March 13 customer call.